The advice and tutorial scripts reach for `.gameObject` on references that are already GameObjects, such as the advice target, the hint objects and the tutorial windows and points. The extra hop adds noise and suggests these might be components. Simplify the scripts so they read plainly, with no change to what players see or to saved progress.

In `AdviceManager`, `_target` is already a GameObject: `TargetActivateOff` takes it as `GameObject _target`, and the other method probably does too. Even so, the code builds the PlayerPrefs key from `_target.gameObject.name`. `entry.advice` takes `SetActive(true)` directly, so it must be a GameObject, yet it is destroyed through `entry.advice.gameObject`. On a GameObject, `.gameObject` returns the same object, so each hop is redundant. The same pattern shows up with `adv` in `AdviceTarget` and with `windows[i]` and `points[i]` in `UI_Tutorial`. I am dropping the extra access in all of these places rather than changing the field types, because the types are already correct.

The point that needs care is the counter key. It must stay "advice" plus the object's name, because the comment says `AdviceTarget` shares that counter and existing saves depend on it. `_target.name` gives the same string, so stored counts carry over. `Destroy(entry.advice, 10f)` still destroys the whole hint object after ten seconds, not a component. A quick check should confirm that the counter increments under the same key, that a hint appears only on the exact `countEnable` and goes away after ten seconds, and that only the tutorial window or point matching `id` is active.